The private helper in FilterHelper that strips a leading and trailing string is named with a typo, "RemoveStratEnd". The misspelling makes the code harder to read and search, and someone looking for "Start" will not find it. It should carry the correctly spelled name, and its behaviour and the filter lists it builds should stay exactly as they are. This is part of a broader readability cleanup.

RemoveStratEnd takes a string and drops removeS from the front when the string starts with it, and probably drops removeE from the end in the same way. Both FilterHelper setup paths call it on the raw filter data with "(" and ")". The result is passed to StaticDataManger.splitByStr on ")|(", so "(a)|(b)" turns into the list a, b. The only problem is the name, which misspells "Start". I rename it to RemoveStartEnd and change nothing in its body or its parameters.

The method is private, so the two call sites inside this class are the only ones that need updating. Renaming is enough here. Merging the two nearly identical setup blocks is a separate job from this naming cleanup, so I leave them apart. Nothing about the edge cases changes, such as input without the surrounding parentheses. A test would check that "(a)|(b)" still produces FilterStList a, b, and that data without the outer "(" and ")" is split the same way it is today.